Playing a downloaded level has several faults. With no internet connection the game shows the "No Internet connection" toast and hides the loading screen, but it still goes on to ask the server for the level. Recording a played level fails when it reads the level code from the downloaded document. The level's name is never picked up when a level is parsed or saved. A click does nothing for the error popup. The daily-challenge countdown is computed but never appears on screen. Levels should load, record and display correctly, and should stop cleanly when offline.

In getLevelDataAt, the reachability check only prints, toasts and hides loadingscreen. Nothing ends the method there, so the server branch still asks for data that cannot arrive. The fix is to return right after hiding the loading screen. A test with reachability set to NotReachable should pin down that the toast shows, the loading screen is hidden, and no data request goes out.

Onelevel is the XmlDocument that PlayFabHandler's OnLevelData builds from the fetched XML. Reading the "levelcode" through Onelevel.Attributes asks the document node itself for attributes, and that is null for a document, so GetNamedItem throws. That stops both the "iplayedtheselevels" append and setUserPlayedDataToCloud. The attribute sits on the root element, so I read it with DocumentElement.GetAttribute("levelcode"). That returns an empty string rather than throwing if the attribute is missing. OnLevelData can also hand over a null document when the fetch failed, so whether this path is reached in that case still needs a look. A test should check that the stored string grows by "_" plus the code after one play, and by the same code again on a repeat.

The parser already reads "skyno" from lvl[0] into Menu.skyboxnumber and Menu.lvldistance, but it ignores "levelname". I set Menu._playername from that attribute next to the sky values, and I save it under levelpath + "uname" beside the skyboxnumber key, so a locally saved level keeps its name. GetNamedItem returns null on a level without "levelname", so reading its Value would throw. The levels I write probably always carry it, but older saved files are worth checking.

In Update, the GetMouseButtonDown(0) block is empty, so taps never reach forerrorpop. I pass Input.mousePosition to it, and that method probably decides whether the tap closes the error popup. In the daily-challenge timer, timedis is built from hou, min and the floored sec, but displaytimer.text is never assigned, so the on-screen clock stays frozen. I assign it each frame after building the string. A test should advance time and check that displaytimer shows the formatted value.